The vending profile loader holds the profile's departments and articles, but it gives the vending screens no way to look them up. A screen cannot ask for one department by its code, for one article by its code, or for a sales department's articles in the order they appear on screen. Each caller would have to query the loaded tables itself. Those lookups should be available on the loader. Lookups that find nothing should return no result rather than fail. The loader's fallback to the default vending style for article colours should also go through the same single style accessor the rest of the vending code uses.

The loader keeps the profile data in `articlesData`, a `DsArticulosTPVVending` with the tables `VistaVendingDepartamentosPerfil` and `VistaVendingArticulosPerfil`. It prepares that data in place. One step walks every article row: when `Color_Letra1_Vending`, `Color_Precio_Vending` or `Color_Borde_Vending` is null, it fills it from the default vending style through `ClsEstiloVending.GetStyle()`. Nothing else on the loader exposes the tables, so a screen that needs a department or an article has nowhere to ask.

The style accessor is being settled on `ObtenEstilo()`. It is a shared function that creates the one `ClsEstiloVending` instance on first use and returns it after that. `PackLineModifier` moves from `ActivarEstilo` to it as well. I switch the loader's three colour fallbacks to `ObtenEstilo()` so every place asks the same accessor for the same instance. Whether `GetStyle` still has other callers needs a check across the project.

I add three small lookups on the loader, all built on `DataTable.Select` with a filter string. A department by code filters on `Cod_Departamento`, and an article by code filters on `Cod_Articulo`. Each returns the first matching typed row, or Nothing when there is no match, so callers test for Nothing instead of catching an exception. The articles of a sales department filter on `Cod_Depto_Venta` and sort on `Posicion_Pantalla` through `Select`'s sort argument. The result is cast to a typed row array, so a department with no articles gives an empty array, not Nothing. I chose `Select` over a generated FindBy method because it does not depend on a primary key being defined on these views. It also keeps the ordering in one call.

There are edge cases to keep in mind. The filter values are Decimal and are formatted with `String.Format`. Under a culture that writes a comma as the decimal separator, a fractional value would break the expression. The codes are probably whole numbers, but that is worth confirming. If a code matched more than one row, only the first is returned. The lookups read whatever `articlesData` currently holds. After loading, that means the data after the pruning of subdepartments without stocked articles, so a pruned department probably reads as absent. Callers should only use these lookups once the loader has loaded.

A test should cover four things. An existing department code and an existing article code each return their row, and unknown codes return Nothing. A sales department's articles come back ordered by `Posicion_Pantalla`, and a department with none gives an empty array. Article rows loaded with null text, price or border colours end up with the values of the `ObtenEstilo()` instance, while non-null colours stay untouched.